The client data classes name their injected HTTP client field with a double leading underscore (`__client`). In some classes the constructor parameter is called `getter`, and some list variables are called `newSubjs` even in generic code that has nothing to do with subjects. These names are inconsistent and misleading. Naming should follow the usual single-underscore field convention and describe what the values actually hold. Behaviour stays unchanged.

In this enrollment data class the `Client` instance is kept in a field named `__client`. The constructor assigns it there, and every method goes through it: `AddAsync`, both `GetAllAsync` overloads, `GetApplicationAsync`, and `ProcessAsync`, which uses the "enrollment/put" route. Every other private instance field in these classes uses one underscore, like `_state` and `_js`, so the double underscore is unclear and stands out. I will rename the field to `_client` and update each use. The routes, the query strings and the return types stay exactly as they are. The constructor parameter here is already called `client`, so it needs no change.

The same field rename runs across the sibling classes. In `ClientAdminComment` and `LocalDb<T>` the constructor parameter `getter` also becomes `client`. In `LocalDb<T>` and `DataOperations<T>`, `newSubjs` becomes `newItems` because those types are generic. I am renaming rather than adding a shared base class, because the goal is readability, not restructuring. Since the field is private, nothing outside these classes should break. Compilation still needs checking, though, in case any other data class still uses `__client`. Existing tests should pass without changes. If tests exist, they should still confirm that each method calls the same URL as before.